Choosing "Defaults" in the settings menu does not always restore the defaults. If a setting's unsaved value has been moved back to its default, the older saved value is kept and shows up again. Defaults should always replace every saved setting with its default.

`RevertToDefaults` writes each PlayerPrefs key only when the `_modified*` field differs from its `Default_*` constant. It then calls `LoadDataFromPlayerPrefs`, which refreshes the fields and widgets from storage. The bug follows from that. Say the bubbles volume was saved at some other value and the slider is then dragged back to the default without saving. The field equals the default, so nothing is written, and the reload brings the old saved value back. The comparison is against the wrong state. I could compare against the stored prefs instead, but writing every key unconditionally is simpler and always correct, so I'll do that. The vibrator stays written as 0 and screen sleep as 1.

`_isReloadLevelRequired` should still depend on `_modifiedNumberOfFish`, because it describes the live scene. I'll initialise that field to `Default_NumberOfFish`. An uninitialised 0 probably triggers a needless reload if the revert runs before any load. `MainVolume` now always gets a key, so the boot test's `HasKey` expectation flips. The settings test should set the bubbles slider to -20 and fish to 1, then confirm defaults. It should then check that the sliders show those values and that the stored bubble volume is -20.